Two problems in the survey customer section. First, if a user opens the customer picker and leaves without choosing, and later opens it again, one selection can update the survey more than once, because the old handler is still listening. Second, tapping a phone or mobile number should reliably start a call, but the number is passed in a form some dialers may not accept.

After sending "GoToCustomerPickerMessage", the picker command subscribes UpdateSurveyWithSelectedCustomer on Application.Current for "CustomerHasBeenChosen". That handler unsubscribes itself, so a completed pick cleans up. A picker closed without a choice never fires it, though, and the subscription stays alive. The next open then adds a second one, and one choice can run the update twice. It may even update a section instance that is no longer current. The fix I want is to unsubscribe that same sender and message pair on Application.Current just before subscribing. Then at most one subscription exists at any time, whichever section made it. I'll also extend the comment to say why. Tracking a flag per page would be harder to keep right, since the stale subscriber may belong to a different section instance.

For the dial actions, "tel://" + Phone puts the number where a URI authority goes. The tel scheme expects "tel:" followed straight by the number, so I'll switch both the Phone and MobilePhone cases to that form. A test should cancel the picker, open it again, choose a customer, and check that the update runs exactly once. Another should check that the URIs built for both numbers take the "tel:number" form.